Clicking the zoom-in button when the zoom track bar is already at its maximum, or zoom-out at its minimum, still tries to move the value one tick past the limit. The buttons should do nothing at the ends of the range.

In BtnZoom_Click, the btnZoomIn branch checks trackBarControl_Zoom.Value <= Properties.Maximum before adding TickFrequency. The btnZoomOut branch checks Value >= Properties.Minimum before subtracting. Since the value is always inside the range, both checks are always true. They never stop a step at the boundary, and every click pushes the value toward or past the limit. Whether the control clamps that quietly or misbehaves, the guard is pointless as written.

Making the comparisons strict (< Maximum, > Minimum) lets a click through only when there is room to move, which is the smallest fix. I'm not clamping to the range here. So if the value sits less than one TickFrequency from an end, a step can still overshoot, and that needs a look. A test should check that zoom-in at Maximum and zoom-out at Minimum leave Value unchanged. It should also check that a click from one tick inside the range still moves.